The `GetHashCode` overrides across the Ebx types keep their running hash in a local called `num`. The name says nothing about what the value is, so every one of these overrides is harder to read than it should be. We want the accumulator to carry a descriptive name, and we want that name to be the same across all these hand-written hash methods so they read as one pattern. Hash results must not change at all. Equality, dictionary lookups and anything that relies on these values have to behave exactly as they do today.

Each of these `GetHashCode` methods uses the FNV-1 pattern. It seeds an int with the offset basis, which some files write as `0 ^ (int)2166136261` and others as `-2128831035`. Each field is then folded in by multiplying by 16777619 and XOR-ing with that field's hash. In this file the three methods shown fold in their fields inside an `unchecked` block, so the multiply wraps instead of throwing in a checked build. The first folds in the tolerance and edge/face thresholds, the second the edge flag/index/cosine arrays, and the third the three Exclude*Bodies flags. The accumulator is called `num` everywhere. That name says nothing about the value, and the fact that every file uses the same name makes the pattern look less intentional than it is.

I'm treating this strictly as a rename: `num` becomes `hash` in every affected method, and nothing else changes. I'm not tempted to swap in `HashCode.Combine` or to normalise the differently written seeds at the same time. Either move would change results or invite questions about them, and it would mix a readability edit with a behaviour edit. For the same reason I'm keeping the exact expression forms, and each file's existing overflow handling stays as it is: `unchecked` blocks here, `unchecked(...)` wrappers in some other files, and the long-widening cast form in one. The existing comments, such as "Throws if list has been set to null", also stay, because they still describe the behaviour correctly.

The rename applies to every Ebx type with this pattern, not only this file, so the whole set reads consistently. I'll search the project for any remaining `int num = ` seeds in `GetHashCode` bodies that still need a look. Nothing outside these methods refers to a method-local variable, so callers are unaffected. A test should pin down that hash values stay the same: build a few instances with fixed field values and assert the same hash before and after. Two equal instances should also still produce equal hashes.